On a level map, the component that starts random level animations should keep starting them for as long as the map is shown. With two levels, the map should not go still once each level's clip has played once. This needs a regression test.

The map object holds its levels in the Levels list of VV_RewardOrLockChecker. VV_StartRandomAnimation is meant to pick one of those levels and start its animation on a repeating interval. Each level's 1 s clip plays only once on its own. So the map only looks alive if the starter keeps firing: every 0.5 s, with its third start at 1 s. I want a test that runs the engine past that point and checks that some level is still playing. If the starter stops after one pass, or never reads the levels, the map probably goes still once the clips end.

To build the test, I deactivate the map before adding the checker and filling Levels with two levels from the Level helper. I reactivate it, and only then add the starter, so the list is already filled when the starter initialises. I run the engine for 1.2 s, just past the third start, on a task with a 10 s wait so a hang fails the test instead of blocking. Then I assert that at least one level IsPlaying. The test goes through Launch.Again like its neighbours, so it runs in its own launch.